The app starts in the wrong language: the number saved in setup.xml by the settings dialog uses a different numbering than the translator, so choosing English gives another language at the next start. Also, the ground plan opens behind the page's tiles instead of in front of them.

At startup the form passes datas.Settings.taal straight to Translator.SetLanguage. The Config dialog stores its own numbers, with 3 for English, 4 for Spanish and 5 for Polish, but the translator numbers those languages 4, 5 and 7. So a saved English selection comes back as something else. I map just those three values at the call site and pass any other value through unchanged. Changing what Config writes instead would break setup.xml files that already exist. A test should pick rdbEnglish in the dialog, save, restart, and check that the translator is in English. The test fixture's taal also moves from 4 to 3 to match Config's numbering.

For the ground plan, plattegrond.BringToFront() runs before the control is added to panTouch, so it has no effect and the tiles stay on top. I call it after Controls.Add. The test checks that the child at a tile's position is the plan.